When a user opens the med reminders screen from the Searches/Queries/Reports screen, ticks a reminder as given and saves, the app should go back to that Searches screen and report "Med records updated". It must not raise a navigation error or return somewhere else.

The new test reaches Frm1MedReminders through two steps: first BtnSQRs on the home form, then BtnMedReminders on Frm1SearchesQueriesReports. The other reminder tests in this class probably open the med reminders screen another way. After saving, the form seems to decide where to navigate back to. I suspect it only recognises its usual caller. With the Searches form as the caller, that logic probably fails and shows a "Navigation Error" message, or it sends the user to the wrong form. I still need to look at how BtnSave picks its return target and how the Searches form opens the med reminders screen. The fix I want is to have the form return to whichever form actually opened it. I don't want to add another hard-coded branch for this one caller.

The test should pin down three things. No message titled "Navigation Error" is shown. The Searches form ends up open. Its lblMessage reads exactly "Med records updated". The test ticks the Given cell on a reminder dated Today for an animal named Rex, so it also covers the ordinary save path. The existing test TickedMedReminderIsDeleted has to keep passing. If the fix changes how the caller is passed to the form, any other form that opens Frm1MedReminders may need the same adjustment, and I should check that.